The Export to Zip add-on depends on the Azure index service library only for its zip helper, which ties the add-on to a component it otherwise does not need. The exported archive should be written with the framework's own zip support. The copied project inside it should carry its linked files as attachments rather than relative-path links, so the zip is self-contained and opens correctly on another machine.

Today the export clones the project with LinkedResourceCloneOption.WithRelativePath. The clone then only points at files by relative path, so whether the attachments arrive in the zip depends on the copied folder layout. The archive itself is opened through Zip.Open, which probably comes from the ZenlaNia.Azure.IndexService using, the only reason that namespace is imported here. I want to drop that dependency and open the archive with System.IO.Compression.ZipFile.Open in ZipArchiveMode.Create. That is safe because the existing zip file is deleted just before, so Create never meets an existing file. Writing each file in the helper moves to ZipFileExtensions.CreateEntryFromFile in the same step, and CheckIfTemplateValid becomes an extension method there. I call the framework types fully qualified rather than adding a using, so nothing else in the file picks up a name clash.

For attachments I switch the clone option to CopyAndAttachLinkedFiles. The later attach pass over Location, Reference and KnowledgeItem resources of type AttachmentFile or AttachmentRemote keeps its filter, but now calls AttachLinkedFileAsync(false). I still need to check that overload's signature to confirm that false is the behaviour wanted for a silent batch run. A test should export a project whose attachments sit outside the project folder, unpack the zip, and check that the files are present and the clone's resources point at attachments. A second test should rerun the export over an existing zip and check it is replaced.